The CSV helper's tests currently pin down behaviour that is wrong. A null value is dropped from a row, so every later column shifts left. A value containing a double quote is written unescaped, which breaks the file. Saving with append turned on writes to a new numbered file such as x(2).csv instead of adding to the existing one. Reading a field with doubled quotes leaves them doubled. I want the tests to expect correct CSV: empty fields for nulls, quotes escaped on write and unescaped on read, and append writing into the file it was given.

The writing test now expects `Add("日付", true, "0012", null, 5)` to give `"日付",="0012","5"`. The null disappears because the writer just `continue`s on null. That is why column counts drift. The writer also wraps each value in `Siegae` without escaping, so a value like a"b would end the field early. Save checks only `overwrite == false` before picking a numbered name, so an append to an existing file still goes to x(2).csv. That defeats appending. On reading, the quoted-field branch strips only the closing quote and never turns `""` back into `"`.

In the writer, a null should emit the delimiter, any pending prefix, and an empty quoted field. It should also advance the delimiter state like any other value, so the row keeps its width. Embedded quote characters should be doubled only when `Siegae` is not empty, since with no enclosure there is nothing to escape. The numbered-name logic should be skipped when append is set. The reader's existing substring approach only needs the closing-quote branch to also collapse `""`. That is smaller than swapping in a full CSV parser, and it keeps the tab-split path for unquoted lines as it is.

The tests should pin these points. The first row should read `"日付",="0012","","5","a""b"`. Appending "b" with `Save(x, true)` should leave `Path` equal to x. The file should then hold both rows in Shift_JIS. That check replaces the content assertion made right after the second save, which the later one now covers. The reading test should include `"a""b"` and expect a three-element first row ending in a"b. The second save without append should still move to x(1).csv, so numbering keeps working when append is off.